The tactics panel hard-codes layout values that are defined elsewhere: the touch-mode top offset of its panel (92) and the initial backpack row count (7) it passes when measuring the strip. Whenever those shared values are tuned, the panel falls out of alignment with the rest of the HUD. It should read them from the single shared definitions, so they stay consistent.

In PanelTacticas the touch branch places the panel at OffsetTop 92, and AjustarFranja calls DisposicionMaqueta.Medir with a literal 7 for the backpack rows. Principal also starts _filasMochila at 7. The 7 probably means the same thing in both places: the default backpack height the mockup layout is measured against. The 92 is probably where touch forms begin below the touch controls. Because nothing ties these copies together, changing one leaves the others stale. I'll add a FilasMochilaIniciales constant on DisposicionMaqueta and point both PanelTacticas and Principal at it. For the top offset I'll use an InicioFormularios value on MandoTactil, since the touch controller is where that vertical start belongs.

The non-touch offsets and the touch OffsetBottom of 348 stay as they are. If InicioFormularios is ever raised near 348, the panel shrinks, so that relationship still needs a look. A test should check that the default layout still puts the strip where it sits now with 92 and 7.